Calling the generic Next<T>() on the NGUI UI manager never switches to the state T. It passes the manager object's own name as the key. Registered NGUI panels also appear slightly offset under the UI root instead of centred. Generic navigation should reach the intended state, and panels should sit at the root's origin.

Next<T>(messages) forwards base.name, which is the Unity object name of the manager. The string overload looks states up by key, and registration stores each state under nguiState.GetType().Name in uiStates. So the generic call looks for a key that matches no state, and navigation by type fails. The fix is to forward typeof(T).Name, the same key registration uses. Callers that use the string overload are unaffected. The registration code also sets localPosition to Vector3.one after reparenting to UIRoot.GetRootTransform(). That is probably a typo for zero, since localScale is set to Vector3.one next to it. It shifts every panel by one unit on each axis.

One edge case: the key depends on the short type name, so two state classes with the same name in different namespaces would collide. That risk already exists at registration. A test should check that Next<SomeState>() activates that state. It should also check that a registered panel's localPosition is zero.